The magnet and speed pick-ups have no tests in a normal run. A magnet picked up in play should last ten seconds, switch off, and leave its fill bar full again. A speed pick-up taken after a kill's five-second boost currently seems to end early instead of running for its own full time. Both timings should be fixed where wrong and covered by run tests so they stay right.

In GameController the speed handler stops TwoXSpeedCoroutine, sets is2xSpeed and restarts the coroutine by name. It does not reset TwoXSeedtFillValue, though. If a kill's boost has already drained that value, a new speed pick-up probably resumes from the drained bar and ends too soon. Resetting the value to 1 before the restart gives each pick-up its full time. The magnet handler refills magnetFillValue and the bar, then starts IsMagnetCoroutine from an enumerator. Because it is not started by name, a StopCoroutine("IsMagnetCoroutine") elsewhere would probably not reach it. Starting it by name matches how the speed coroutine is run.

For the tests I want a helper that spawns a real pick-up in the run's path rather than calling the handlers directly. It takes prefab 0 (magnet) or 1 (speed) from PowerManager.allPowerPrefab and places it 1.5 units above Head. It then waits up to two seconds for the head to take it, so the test drives the collision path. The magnet test checks isMagnet is still on at 8 seconds, off by 11, and that magnetFillBar.fillAmount is back at 1 two seconds later. The speed check goes at the end of the rival-kill test. It picks up speed after the kill and, six seconds on, expects SM.speed of 5 with is2xSpeed still true, past the point where the kill boost alone would have ended.